The port library's diagnostic logging goes through two odd namespace aliases at the top of the file, one for System.Diagnostics and one for System.Diagnostics.Debug. Every trace call reads as a cryptic alias call rather than a plain Debug.WriteLine. This makes the logging hard to read and search for, and it is inconsistent with ordinary .NET style. I want the file to use the standard System.Diagnostics import and the usual Debug call form everywhere. The logged text and the behaviour of every message, in both debug and release builds, must stay exactly the same.

Right now the file has two aliases, Diag for System.Diagnostics and Diag2 for System.Diagnostics.Debug. Every log site calls Diag2.WriteLine. These include the exception catches inside the #endif-guarded logging blocks, the RX traces in the message-available paths (one prints eMsg.ID1, the other eMsg.ID2, gated on OnMsgAvailHandler being non-null and isZBBoard), the catch near the errCode return, and the TraceSender catch, which logs only exp.Message. Diag2 only ever resolves to Debug, so the alias adds indirection and nothing else. The Diag alias probably has no real use; I still need to check that across the whole file.

My plan is to replace both aliases with a plain `using System.Diagnostics;` and change every Diag2.WriteLine to Debug.WriteLine. I could instead keep one alias with a clearer name, but that is still non-idiomatic and greppers would still miss it. A full import is the normal convention. Debug.WriteLine keeps its [Conditional("DEBUG")] semantics, so release builds still drop these calls, just as they do today.

The risk with importing the whole namespace is name collisions. If anything in EVTARIX.ZPI1, or in this file, defines a type named Debug, Process, Trace or similar, unqualified references could become ambiguous. I need to search the file for any remaining Diag. prefix. A leftover one would break the build once the alias is gone, and it would need qualifying or rewriting. I also need to confirm that nothing in EVTARIX.ZPortLib declares its own Debug. The message strings, including the "ZPORTLIB -- Log: ", "ZPORTLIB -- RX (" and "ZPORTLIB -- TraceSender: " prefixes, stay character-for-character the same. A test, or simply a debug-build run with a trace listener attached, should confirm that the same lines appear for an RX event and for a caught exception. A clean compile in both configurations is the main thing to verify.